When the join-member images are saved in the admin settings, the four image parameter records (CRM_JOIN_MEMBER_IMAGE1..4_CODE and their variants) are stored without the member-image parameter type. Lookups or listings that filter system parameters by type then miss them, or show them in the wrong group. Every saved join-member image record, whether newly created or updated, should carry the member-image type so that it is classified consistently.

The save method reuses one `image` object for all four join-member images. For each slot it sets `ParamCode` to a CRM_JOIN_MEMBER_IMAGEn code (or an alternative, depending on the branch above), looks up any existing record in `sysParas` by that code, then fills `ParamValue` from `memberImages.imageN` or `cloudImageN` before it inserts or updates. Nothing in that sequence sets `ParamType`, so the record ends up with whatever type the object started with, probably empty. A type filter elsewhere would then never find these rows. The variable `memberImageTypes` already holds the right type value, so I only need to assign it.

I'm setting `image.ParamType = memberImageTypes` in each of the four slots, right after the existing-record lookup and before the value assignment. I could set it once before the first slot, since the same object is reused. Putting it in every slot keeps each block self-contained and guards against anything between the blocks resetting fields, so I'll repeat it. I'm not clear whether the update path copies `ParamType` onto `existPara` or only the value; the update code needs a look to confirm that existing rows get corrected too. A test should save all four images, both as first inserts and as later updates, and check that each stored record has the member-image type alongside the correct code and value.